Resetting upgrades from the upgrade menu always writes the level-one upgrades to Map01, whatever map is being played. Players on any other map keep their old upgrades, and Map01's progress is wiped by mistake. The reset should apply only to the current map.

Today `ResetTheUpgrades` builds a fresh `UpgradeInfo` and saves it under a key formatted from the literal 1, so the file is always "Map01". A comment even admits that it ignores the current map. Elsewhere the save key is probably built from `GamePlayController.Instance.mapID` with the same "Map{0:D2}" format. I'll use that map ID here too, rather than pass a map name into the method. Callers stay the same, and the menu already reaches the controller singleton.

The existing test only saved Map01 and read Map01 back, so it passes with or without the bug. I'll rename it to make clear that the reset targets the current map. It will save the same upgrades to both Map01 and Map02 and set `k.Controller.mapID` to 2. After the reset, Map01 must still have Doner at 3, and Map02 must have the same keys, every one at level 1.